Error and disconnect codes across the client are hard-coded numbers (20, 22–34, 21001, 15000, 2, 3, 4, 8, 14, 15, and so on) scattered through logging calls, thrown exceptions and error incidents. Nobody can tell what a code means without hunting for every place it is used, and it is easy to reuse a number by accident or pick the wrong one. Every call site should name its code by meaning, drawn from one shared definition, so reports and dashboards stay consistent. The numbers that get reported must not change.

In the Photon multiplayer protocol class, error codes are bare integers. An invalid-state condition uses 20 in several places: the sanity check that throws a GameException when the local player is missing from the room's player list, the warnings about writing a room custom property while not master client, writing another player's custom property, and the guard when a join/create room is already in progress. The disconnect handler maps twelve Photon DisconnectCause values to numbers from 22 to 34. For some causes it also sets `error = true`. When nothing maps, it falls back to 21001 before calling `multiplayer.State.OnDisconnected`.

The trouble is not behaviour. It is readability and upkeep. A reader sees `errCode = 26` and cannot tell what it means without outside knowledge. The same magic numbers appear in other files, such as LoadOutMenuMultiplayer using 20, PlayerResources using 14, and OrcaComms using 8 and 15000. Nothing keeps them aligned. I want every call site to reference a named code from a shared set of error-code constants, and I am converting all of them together so the meanings stay consistent across the project.

I could add private constants inside this class, or an enum local to the Photon code. But the codes are shared by logging, GameException, ErrorIncident and the multiplayer state's OnDisconnected, and they come from many subsystems. One central holder is the only way to stop them drifting. The names should describe the meaning. The multiplayer group becomes MultiplayerInvalidState, MultiplayerExceptionOnConnect, MultiplayerSecurityExceptionOnConnect, MultiplayerClientTimeout, MultiplayerInternalReceive, MultiplayerServerTimeout (for DisconnectByServer), MultiplayerServerLogic, MultiplayerServerUserLimit, MultiplayerException, MultiplayerInvalidRegion, MultiplayerMaxCcu, MultiplayerAuthentication and MultiplayerAuthenticationExpired. The 21001 fallback becomes NotCritical.

The key constraint is that the values do not change. Each constant must equal the literal it replaces, so server-side tracking and any code comparing values behave the same. The type matters too. `errCode` is nullable, given the `errCode == null` check and `.Value`, and Logger.Error, Logger.ErrorCh, GameException and ErrorIncident currently take plain integers. So the constants should probably be integer constants rather than an enum, or these signatures and the nullable would need changes. I still need to check what type `errCode` is declared as and what each of these methods accepts. Nothing in this file's switch or its `error` flags changes. The gap at 30 stays a gap, and I will not invent a value for it.

The other call sites move at the same time: LoadOutMenuMultiplayer, PlayerXpLevel (XpLevel), OrcaLogging (EGL_Error, Audio), PlayerResources (ResourceError), PlayerShopItemTracker (Config), and OrcaComms (Network, Disconnected). I should also search for any remaining literal codes in Logger or ErrorIncident calls so the conversion is complete, and look for duplicate values among the constants.

For tests, the most useful check pins each constant to its old numeric value, for example MultiplayerInvalidState equals 20, MultiplayerAuthenticationExpired equals 34, NotCritical equals 21001 and Disconnected equals 15000. A test driving the disconnect handler for each DisconnectCause should confirm that the code passed to OnDisconnected is unchanged. That includes the unmapped-cause fallback.